Several grid and data operations misbehave. Clicking Update when the database-directory environment variable is unset or empty runs the write check against a missing path instead of reporting that the update failed. Cancelling an import early can restore the grid to a snapshot left over from an earlier import. Removing or highlighting duplicate rows hits the wrong rows when empty rows sit before filled ones. A failed export fails silently and may leave Excel open. Each case should give the correct, visible outcome so users are not misled and their data is not altered wrongly.

In btnUpdate_Click the folder for the write check comes straight from System.Environment.GetEnvironmentVariable on the name held in Properties.Resources.EnvVarDFMProDatabaseDir, and it goes into HasWriteAccessToFolder unchecked. When the variable is unset, that value is null. An empty string is just as meaningless. I read it into a local dbDir and treat null or empty as "no write access". Then the existing branch shows MsgFailUpdateDB and the user gets the normal failure message. Guarding in the caller keeps HasWriteAccessToFolder's behaviour for its other callers, which I have not checked.

For import, the handler's summary says cancel or error restores the grid from beforeImportDT. If cancel comes before the new snapshot is taken, the field still holds the previous import's table, so the grid jumps back to old data. I clear beforeImportDT to null when the BackgroundWorker is created, before any handler is attached. An early cancel then sees null and the grid stays as it is. runWorkerCompletedEventHandler needs a look to confirm it skips the restore when the snapshot is null and does not dereference it. I also update its summary to match.

The duplicate handling has one root cause in two places. GetDuplicateRowsList returns indexes into a table built from filled rows only. The removal loop and the highlighting loop both use those indexes directly as positions in HardwareDBDataList. That only works while no empty row comes before a filled one, and the existing comment says so. Otherwise the wrong rows are deleted or flagged, or the index is out of range. I could change GetDuplicateRowsList or the table builder to carry list positions. But GetDuplicateRowsList is called with different arguments in the two places, and I am not sure what else relies on its output. So I translate at the point of use instead. I walk the list, collect the positions of filled rows in order, and look up each duplicate index through that mapping. Removal still goes from the highest index down. The mapping is built before any RemoveAt, and sorted input keeps lower positions valid, so that stays correct.

To decide whether a row is filled, I add IsRowFilled. It treats a row as filled if any of its string fields (HardwareName through Remark) is non-empty. This must match the rule used when the filled-rows table is built, or the mapping drifts. That builder still needs checking: same fields, and no whitespace trimming I would be missing. The filled-position loop is written out in both methods. It is small enough that I am not adding a helper for it.

The export method ends with an empty catch. Any failure is swallowed, Excel may be left open, and the user is told nothing. I close Excel, show MsgExportFailed on the status bar, and rethrow so the caller still sees the failure. Callers need a look to be sure a rethrown exception is handled somewhere and does not crash the UI. MsgExportFailed must also exist in the resources.

Tests should cover these cases. With the environment variable unset and then set to empty, Update should show the failure message and touch nothing. A cancel before the import snapshot should leave the grid unchanged even after an earlier completed import. With a list that has empty rows mixed before and between duplicates, removal should delete exactly the duplicate filled rows and highlighting should flag exactly them. A forced export failure should close Excel, show the message and propagate the exception.